Adding a field to an existing table breaks when the table's schema has a column type with its own parentheses, such as varchar(20). The field list gets cut at the wrong place and the generated ALTER SQL is corrupted, so a table with rows cannot gain a column. Adding a field should work for any such column type and keep existing rows. Separately, the table-definition loaders should not leave their file or resource streams open.

The method that builds the ALTER SQL reads the table's CREATE statement from sqlite_master. Today it takes the field list as the second piece of a split on both parenthesis characters. That stops at the next parenthesis of either kind, so with "Name varchar(20)" the fields end at "varchar". The new CREATE statement is built by replacing every ")" with ", field);", and that puts the new column inside the varchar as well. The fix comes from how the statement is shaped: the field list runs from the first "(" to the last ")". I take the substring between those two positions, and I build the new statement from everything before the last ")", then the new field and ");". I use first and last rather than trying to match the parentheses, because table names and outer syntax do not nest around the list. A literal parenthesis inside a default string still needs a look.

The test should use varchar(20), insert a row, add a field, and check that the rows survive. In both definition loaders the StreamReader is never disposed, so I make each one a using declaration. That needs C# 8.